The displacement report notification window has local variable names that say nothing about what they hold. The loop that totals killed populations uses an iterator called `killedPopulation2`, which reads like a typo for the accumulator it adds into. Both row refresh methods call their looked-up UI item `component`. Please rename these locals so each says what it holds. Behaviour must not change: the same totals, the same labels and the same item refreshes. The point is that the next person editing this window can read it without tripping over these names.

Today the totalling loop iterates `displacementReport.KilledPopulations` with a `KeyValuePair<StaticString, int>` named `killedPopulation2`. It adds each `.Value` into the accumulator `killedPopulation`, and that sum goes into the populations label through `Gui.Localize`. The two names differ by one digit, so the line that adds them reads like a slip even though it is correct. `RefreshImprovementItem` and `RefreshPopulationItem` each fetch their item with `GetComponent` into a local called `component`. That names the Unity call, not the thing that comes back.

I'll rename the iterator to `killedPopulationEntry`, since it is one key/value entry of the map. The component locals become `improvementItem` and `populationItem`, after the `ObliteratorImprovementItem` and `ObliteratorPopulationItem` types they hold. I'm renaming rather than restructuring. Summing with LINQ or switching to `var` would also remove the confusing name, but that changes more than the complaint asks for. These are only locals, so nothing outside each method can refer to them, and no other file needs to change.

Every condition stays as it is. The null check on the fetched item is kept. The `TryGetValue` lookup still runs only after that check. The `is StarSystemImprovementDefinition` test still decides whether the improvement row gets refreshed at all. No new test is needed for a pure rename. The behaviour worth keeping pinned is that the populations label shows the sum of all values, and 0 for an empty report, as the existing comment says. Compiling the file is the main check, to catch any leftover old name.